In the popup tile, the placeholder channel text stops working after the tile once gets a real image URL. If the URL later goes empty again, no placeholder text appears. Also, a changed SubText1 is never shown on a placeholder that already exists. The tile should always show the current placeholder text whenever its URL is empty.

When the URL is non-empty and a defaultChannelTextbox exists, the code removes it from mainImagebox, updates the layout and disposes it. The field still points at the disposed object, which the existing comment admits. The empty-URL branch probably builds a new box only when the field is null, so a later empty URL skips creation and the tile stays blank. Nulling the field right after Dispose lets that branch build a fresh box, and it keeps anything from touching the disposed object again.

A separate problem is that Text = SubText1 is set only while the box is being built. If the branch runs again while a box already exists and SubText1 has changed, the old text stays. I'll assign Text after the creation block, so it runs whether the box is new or reused. A test should switch the URL from empty to non-empty and back, then check that a placeholder with SubText1 appears. It should also change SubText1 while the URL stays empty and check that the shown text updates.